The group data-access code calls the same few operations on groups, users and team members by several different names. Converting a user key to an id and back, loading field labels, and reading or writing a row each go by more than one name across the data classes, and this file still uses names that no longer match Group, User, TeamMember and ResourceAccess. The group code should call one consistent name for each operation so it builds against those classes again. Add, remove and copy of group members should keep working as they do now.

The group access class reads and writes groups through the system-groups and group data objects, and manages membership through a members object. Today it calls `aGroup.LoadFieldLabels`, `readFromMaAccessObj`, `writeToMaAccessObj` and the static `Group.setSysGroupKeysFromMxKey`. It converts keys with `User.CleanKeyString` and `User.PadKeyString`, and reads `m_UserId` and `userName` off `TeamMember`. The neighbouring data classes are converging on one vocabulary. Field labels get attached with `SetFieldLabels` (in place of `SetCaching` and `OwnerDatabase`). User keys go to ids through `User.GetUserIdFromKey` (in place of `UserKeyToId`, `FromKey` and `ValrariaCode`). `TeamMember` exposes `team`, `valrariaCode` and `name`. This file probably no longer compiles against those classes, so it has to follow.

I am renaming call sites, not building adapters or keeping the old names as aliases. Aliases would keep the same sprawl of names that caused the confusion. Each old name maps onto exactly one new one. `CleanKeyString` becomes `GetUserIdFromKey`, `PadKeyString` becomes `GetUserKeyFromId`, `ReadAllResourcesList` becomes `GetUserList`, and the member field is renamed from `m_PopulateFieldLabels` to `m_bPopulateFieldLabels`. Group row access becomes `Read` and `Write`. The static key setter is also called `Read`, taking the data object by ref plus a key. That overloads the instance `Read(obj)`. The argument lists differ, so the compiler keeps them apart, but a reader might not. The comments that mention the key setter should therefore name it `Group.Read`, so it is clear the static form is meant. This matters most in Delete, where the comment says `Original_Group_Id` is filled by that call and that it must come before the member cleanup.

The behaviour I want to keep is spelled out in the doc comments, and I am keeping the comments accurate as names change. The unfiltered `GetListRows` always attaches field labels. The filtered path does so only when the flag is set. Rows that `Read` rejects are dropped silently. Insert passes true for insert mode and reads the group back to rebuild its key. Update selects by the key held before `Write`, and skips the update and read-back when `bWriteRecord` stays false. `GetGroup` returns null for an empty key, a missing row or a rejected row.

One spot is not a pure rename. In the loops that remove members of another group or add team members, the entry added to the result list currently receives `PadKeyString(userStringKey)`, where `userStringKey` is already a padded key. The team-member removal loop, by contrast, passes the raw id. Converting that argument with `GetUserIdFromKey` means every result entry gets an id for both group and user. That looks like what `GroupMember` expects, since its key constructor also decodes both values to ids. Callers that read `m_UserId` from those result lists will now see an id rather than a padded key. That is probably the intended form, but it needs a check.

Around this file, the renamed members have to exist with matching signatures. These are `Group.Read` in both its instance and static-by-ref forms, `Group.Write`, `Group.SetFieldLabels`, `User.GetUserKeyFromId`, and `ResourceAccess.GetUserList`. Any other caller of the old names needs the same treatment. The `IsMemberOf` filter deliberately uses `Original_Group_Id` while insert and remove use `Group_Id`. Only the key conversion around it changes.

Tests should pin down a few things. Adding then removing a member round-trips through key and id conversion, and rebuilds effective rights for the right user. `IsMemberOf` finds a freshly added member. Result lists from adding and removing group or team members carry ids for group and user, not keys. Update with no field changes does not call Update on the data object. Delete still clears members via `Original_Group_Id`. The list paths still attach labels unconditionally on the unfiltered path and only when the flag is set on the filtered one.